The mode-info panel shown before a race has a skip-tip button and a "don't show this again" button, each with a label. Their fields in RaceUI_ModeInfo carry generic names (btnSkip, labelSkip, btnNoMore, labelNoMore) that don't say they belong to the tip and probably don't match the names the rest of the setup uses for these objects. The fields should be named for the tip controls they are, so the panel's skip and no-more buttons keep getting their text, click handlers and visibility exactly as they do today.

RaceUI_ModeInfo holds public references to two buttons and their labels. On show, it fills labelSkip and labelNoMore from i18n using STR_GAME_MODE_TIP_SKIP and STR_GAME_MODE_TIP_DISABLE. Setup attaches OnSkipClicked and OnNoMoreClicked through UIEventListener.Get on btnSkip and btnNoMore. EnableSkipButton toggles both buttons together, and it is called with a value that is false for the new-guide level and for the first race of a mode. The behaviour is fine. The problem is only the names: they read as a generic skip and "no more" control rather than the tip's own buttons. Scene wiring elsewhere is being reorganised, and it probably expects these names to line up with the tip objects.

I'll rename all four fields together, giving each a Tip suffix, and update every use in this class: the two label assignments, the two listener hookups and the two SetActive calls in EnableSkipButton. The logic stays exactly as it is. I'm renaming rather than adding aliases or wrapper properties, because two names for one object would just leave the ambiguity in place. The fields are public and serialized, so renaming them drops any references already assigned in the inspector on prefabs or scenes. I still need to check how they get populated. If they are assigned by hand, the prefab has to be reassigned or the old names kept as serialized aliases. If they are bound by name from code, the object names have to match. I also need to search the project for other scripts that read btnSkip, labelSkip, btnNoMore or labelNoMore on this component.

A test should open the mode-info panel and check three things. Both labels show the tip strings. Clicking each button fires its handler. Both buttons are hidden on the new-guide level and on a mode's first race, and visible otherwise. Above all, none of the four references should be null after loading.